Several spots in the QslPrint printing code carry explicit casts that add nothing: the background bitmap scaling, the text drawing, and the card-size registry migration. They clutter the code and draw analyzer noise. Remove this noise while keeping the scaled image, the text placement and the stored card sizes exactly as they are now.

When the background is rescaled, BK is cast to Image before being handed to the Bitmap constructor. That constructor already accepts an Image, and BK is probably an Image or a Bitmap, so the cast only adds noise. In the print handler, Start is cast to PointF for DrawString. Start is probably already a PointF. If it turns out to be a Point, the implicit Point-to-PointF conversion still selects the same overload, so dropping the cast is harmless either way. In the migration code elsewhere, (float)100.0 is just the literal 100f.

Removing the casts changes no types and no arithmetic. The scaled size still comes from BK.Width and BK.Height times factor. The registry still stores a float, written in its text form. Nothing else needs to change. A test should check that the migrated CardHeight and CardWidth still equal 100 times the old value, for example 350 for 3.5. It should also check that a print preview renders the same as before.